The tool can throw a null-reference error while it refreshes its preview. This happens when the preview frame has already been released, for example by an event that arrives after teardown or before setup is finished. The preview should always have a valid frame when it is redrawn, so the tool keeps working instead of crashing.

The tool sets `previewFrame` to null in its teardown path, near the end of the lifecycle code. The inner handler's else branch still calls `Enclosing_Instance.previewFrame.removeAllVisuals()` and `updatePreview` without checking for null. If that branch runs while the frame is null, it fails. Activation changes the selection filter and then applies appearance settings to the frame. Activation alone probably does not guarantee the frame exists on every path.

I'll add a small lazy initializer. It creates the frame as a child of `sceneBuilder.getPreviewFrame()`, gives it color 22 from the viewer's color scheme, turns on color override and uses the identity transform. I'll call it both in activation and right before the handler touches the frame. A plain null check that skips the redraw is the other option, but the preview would then silently vanish. Recreating the frame keeps the behaviour the user expects.

One edge case needs a look. A frame recreated after teardown stays attached under the scene's preview frame until the next teardown nulls it, so I need to confirm that teardown still detaches it. A test should trigger the handler's else branch after deactivation and check two things: no exception, and a frame with the expected color and transform exists. It should also check that activating twice does not create a second frame.